This special-mode class mixes up where its constants come from. It reuses the Player class's input/direction values both for GetCharMove's return and for a character's facing, and picks music through an enum cast. It should use values owned by the right classes, so the intent is clear and a change to Player cannot silently break it.

Right now GetCharMove returns Player.WALKMODE to freeze player control during the mode. The loop that places characters around the segment sets face to Player.RIGHT, which is a player direction value used as a facing value. The intro picks its song with (int)Music.Song.Mortimer. These only work because the numbers happen to line up. I want the mode's move result to use the special-mode move constants from the base class, the one meaning "lock". I want facing to use Character.FACE_RIGHT and the music to use a named Music track constant. Sibling modes are being converted the same way, so this file should not be the one that still depends on the old enums.

The risk is a change in value. I need to check that the new lock constant freezes characters the same way WALKMODE does. The track constant should probably be the same song as Mortimer, and FACE_RIGHT should match what the old RIGHT produced. A test should confirm three things during this mode: players cannot move, the placed characters face right, and the intended track starts.